The three handlers that start a script, RunwithoutDebugging1Click, Run2Click and Step1Click, each compile first. They store the result of mscriptexec.Unit.CompileScript in a local named just "i". That name says nothing about the value, which is a position returned by the compiler, with -1 meaning success. A reader has to know the CompileScript contract to understand the "i != -1" checks. The local should get a name that describes what the value represents, so the compile-then-run logic reads clearly. Behavior must not change.

In all three handlers the code declares an int called i and assigns it the return of CompileScript, passing ScriptTypes, ScriptReferences, ScriptComments, GlobalLists and a ref error message. It then compares i against -1. If the value is anything other than -1, the handler calls Compile1Click(this), which, per the comment in RunwithoutDebugging1Click, compiles again so it can show the error and select the line. Otherwise the handler carries on to run or step. The comment already states that the script runs only when compiling returns -1. The variable name is the one place where that meaning is lost.

The value is the position of the last invalid spot the compiler reached, with -1 as the "no error" sentinel, so I will call it LastInvalidPos. It is a pure rename, local to each method. It also fits the style of the surrounding names, which are PascalCase identifiers like CompErrMsg. I could instead fold the call straight into the if condition and drop the local entirely. That would shorten the code, but a named value documents the sentinel better, and the rename keeps each method's shape identical, so it is easier to review. I am also not introducing a named constant for -1. The comment already explains it, and the sentinel belongs to CompileScript's contract, so I leave that alone here.

Each handler has its own declaration, so I rename the declaration, the assignment and the comparison in all three together. Otherwise a stray i would fail to compile. Run2Click assigns only in its else branch, after the Running check, and that stays as it is. I also need to check whether Run2Click or Step1Click use i anywhere further down, past the compile check. Any such use must be renamed too, or the methods will no longer compile. The CompErrMsg variable and all the argument lists stay the same.

Since nothing observable changes, a test only needs to confirm the existing behavior. A failing compile should still route to Compile1Click, and a return of -1 should still lead to RunScript, or to running and stepping in the other two handlers. Building the project is the main check, because it proves no reference to the old name remains.